The view models under the CreateVesselRequisition namespace contain a stray using for DocumentFormat.OpenXml.EMMA that nothing uses. Short partial names such as Model.Common.CorePagedRequest resolve by namespace position and no longer bind to the intended common types. These files should build cleanly and name the right framework types without ambiguity.

In this file the catalogue validation call builds its paged request as Model.Common.CorePagedRequest<ValidateCatalogueRequest>(request, this._request). That partial name depends on how the compiler resolves Model from inside the EvraTo.Framework.PlannedMaintenance.ViewModel.Start.CreateVesselRequisition namespace. Because the type sits in the common framework, the short form is fragile and probably no longer finds the right Model. The file also imports DocumentFormat.OpenXml.EMMA, which this code does not appear to need. It adds names to lookup and may cause clashes, so I'll drop it.

I'll spell out EvraTo.Framework.Common.Model.Common.CorePagedRequest in full. A new using alias would also work, but that alias would itself have to avoid clashing with a Model inside the PlannedMaintenance tree. The full name is explicit and stays local to the one call. The call's arguments, the token, and the cancellation handling stay as they are. The neighbouring view models need the same treatment for MessageType, Constant and Services. What needs checking is a clean compile, plus a test that a catalogue page still validates against the request stored at construction.